The battle test waits until any TC pop-up appears under DynamicPanel. Level 0's stage tutorial pop-up can satisfy that wait early. The test then checks the death count and answers the help-mode questions too soon. It should wait specifically for help mode's pop-up.

Right now the wait in BattleTests is satisfied as soon as DynamicPanel.Instance has any TC component among its children. The comment says the third restart pauses on help mode's popup. But level 0 also shows its own tutorial pop-up (BossPerformance_0), which closes by itself, and a TC from that can match the condition. If it does, the test moves on to asserting that CurSave3Data.Dic["0"] is "3" and to clicking Comfirm for questions 100200 and 100201 before help mode's pop-up exists. That makes the test flaky or wrong.

I'll narrow the condition. Instead of taking the first TC from GetComponentInChildren, I'll check all of them with GetComponentsInChildren and accept only one whose name contains "帮助模式". A TC in any position under the panel can then match, and unrelated pop-ups are ignored. The 150-second limit stays. The card test already has a matching adjustment: it waits for ExistTC to clear before checking the loadout.